In the head-meets-trail collision handler, the local that holds the trail owner's RoleFunction is called `action`. It sits right next to the head's own `roleFunction`, so it is hard to tell which snake gets killed and which gets rewarded. Please give it a name that says whose role it is, so the kill logic reads plainly. Gameplay must stay exactly the same.

In the trail branch of the Head's trigger handling, I take the RoleFunction from `other.GetComponent<Trail>()` and store it in a local called `action`. That local then goes through the rest of the branch. The immune, death and own-parent guards check it. The flash check uses its `useSkill`, `flashTimer` and `isInvincible`, and may call `UseFlash`. The speed reward is computed from its `curSpeed` and `ranking`. Finally it receives `Death` and `Rebirth`. Next to the head's own `roleFunction`, the name `action` says nothing about whose state it is, which makes the victim-versus-killer logic easy to misread. I'll rename it `trailRoleFunction`, which ties it to the trail's owner and to the type it holds.

This is a pure rename. The conditions, the reward formula, the order of calls and the NPC branch that follows all stay as they are. No test should see a difference. The existing collision behaviour is what to confirm: the flash escape still fires, and the victim still dies and respawns. Along the same lines, the Prop code shadows the `index` field with a local `index`. I'll rename that local to `random` so the field no longer needs `this.` to be told apart.